Nested `{if}` and `{foreach}` blocks render wrongly whenever the inner block has its own `{else}` or `{foreachelse}`. The outer block splits its true and else branches at the wrong place. Sometimes it splits at the inner block's else marker and sometimes at the last such marker anywhere in the block. Output then shows text from the wrong branch or drops it. Templates need to nest conditionals and loops in either branch, for example an `{if}`/`{else}` inside an `{else}`, or a `{foreach}` with `{foreachelse}` inside another loop's body or else branch. Each block must honour only its own else marker.

Both block parsers already walk the tag stream to find where the block closes. `{foreach ` raises a nesting counter, `{/foreach}` lowers it, and the if parser does the same with `{if` and `{/if}`. After that walk, though, the branch split ignores nesting altogether. The foreach parser takes its body with a greedy `.*` looking ahead to `{foreachelse}`, so the body runs to the last `{foreachelse}` in the text. The if parser checks `text.IndexOf("{else}")`, which finds an else anywhere, even inside a nested if. It then runs a greedy match up to `{else}`, which again means the last one. So an inner block's else marker can decide where the outer block splits.

There are two failure shapes. In the first, the outer block has no else of its own and its body holds a nested block that does. The outer block then splits at the inner marker, as if it had an else branch. In the second, the outer block does have its own else, and a nested block sits in the else branch with an else marker of its own. Here the greedy match runs past the real split point to the inner marker, so part of the else branch lands in the true branch.

The nesting walk already knows which marker belongs to the block, so I'll record the split position during that walk instead of searching the text again. In the foreach loop, `{foreachelse}` already matches the `{/?foreach.*?}` alternative. It doesn't start with `"{foreach "` (with the trailing space), so it never changes the level, and I can catch it in the same else-if chain. The if loop's pattern currently only matches `{if…}` and `{/if}`, so I'll add `{else}` to it. In both loops I keep the first marker seen while the level is exactly 1, which is the block's own scope. Then I cut the text at that index. The body is whatever follows the opening tag's `}` in the prefix, and the else branch is the suffix between the marker and the closing tag at the end. Making the regexes lazy wouldn't be enough: a lazy match would pick the first marker, which fails when the marker belongs to a nested block inside the true branch. Only the nesting level can tell the two cases apart.

Edge cases need care. The level check runs only in an iteration that makes no increment or decrement, so a marker at level 1 really sits between the outer open and close. I keep only the first such marker, so a stray second one can't move the split. When there's no marker, the old path stays, with the body ending at `{/foreach}` or `{/if}`. I should also check that the loop still stops at the level-0 close and sets `i` there. Otherwise a marker after the block's end could be recorded, and the level-1 guard probably depends on that stop.

Nothing else in this file needs to change, since both branches still go through `ParsingEngine.Instance.ParseText`. The same batch fixes attribute values with non-word characters, several commands at one offset, and a command after the last text. Those are separate and don't touch this split.

A test should cover both failure shapes for both block types. For if, that means an if/else nested in the outer else branch and one nested in the outer true branch, each evaluated so that only the correct branch prints. For foreach, that means an empty loop whose `{foreachelse}` holds a loop that itself has `{foreachelse}`, and a loop whose body holds an inner loop with `{foreachelse}` over an empty list. All of these fit in one rendered string with an exact expected output.